When a batch's sequence length is larger than its unit count, a missed sequence reshuffles it with indices for units that do not exist. Later reshuffles may also not be the values the player is checked against. Every reshuffle should pick only real units and become the sequence to match, so the puzzle stays solvable.

ShuffleBatch takes its upper bound from m_values.Count, and then replaces m_values with m_maxSequences new entries. The existing Issue3 test only uses three values and a max of 2. There the list shrinks and nothing goes wrong. With three units and a max of 5, the first shuffle gives five values. The next shuffle then draws from 0..4, so it can ask for units 3 and 4, which do not exist. The fix is to record the starting count at the first shuffle and keep it, rather than reading it again from a list that changes. It is also to queue the reshuffled batch on a miss, so that IsMatchPeek checks the new values.

I'm changing the test to a max of 5. It should check that the first miss swaps in a new five-value list. It should miss ten more times and assert that every value stays within 0 to 2 after each miss. Then it taps the current values in order and expects HasSolved to be true, which shows the reshuffled values are the ones being matched.